The menu screens (level, section, collection) carry extra code we don't want. Opening a screen forces its scroll list to a fixed item, and each screen has its own teardown that just nulls its UI references. The screens should rely on default scroll and cleanup behaviour.

Right now `LevelScreenUI` overrides `OnDestroy` to set `m_Title`, `m_Button_Back`, `m_ScrollList` and `m_RefPanel` to null before calling `base.OnDestroy()`. Nulling fields on an object that is being destroyed gains nothing. Once the override is dropped, the base `OnDestroy` runs by itself. `ShowScreen` builds a `SectionScreenPanel` per level, adds each to `m_ScrollList`, and then calls `ScrollToItem(0, 0f)`. That snaps the list to the first item every time the screen is shown. I'm removing that call so the list keeps its default position handling.

I'm doing the same cleanup in `SectionScreenUI` (its `ScrollToItem` on `CurrentPack`) and `CollectionScreenUI`, so all three screens behave the same. I'm not switching to a remembered index. `SectionScreenUI` also loses its `Start` that began `mus_gf_menu` when the music wasn't already playing. I still need to check where menu music starts now, especially when leaving a level for the menus. Tests should cover a few things. Showing and re-showing the level screen should no longer jump the list. Destroying any of these screens should still run base cleanup without errors.